Several public names in the firmware update tool are misspelled: the ROM helper's WorkingOjbect property, its ChangeBuad and writeSingEnable methods, and the ResutlRectInfo result class. This makes the code hard to read and search. These should be spelled correctly everywhere they are used, without any change in behaviour.

This form sets the serial port up and hands it to the ROM helper through w800RomUtils.WorkingOjbect. It also exposes UpdateResultRectInfoCallback, which takes a ResutlRectInfo. The same misspellings show up in the UI panel, the main flow and the test cases, which also call ChangeBuad and writeSingEnable. Locals such as orignPos and resutlRectInfo carry the typos too. I'm renaming the declarations themselves rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for the same thing, and the old spellings would keep spreading.

Because these are compile-time renames, every caller has to move with them: the panel control, the test cases that build result infos, and every assignment to the working port. I'll probably leave the ErrChangeBuad enum member and the "Change Buad error!" log text alone for now, but they still need a look. A clean build with no leftover references to the old names is the real check. After that, an existing burn or net test run should show the same result boxes as before.